The character tooltip can be opened from the map (with a live character component) or from menus (with a plain character). When one tooltip is open and the other kind is opened next, the old attribute views go back to the wrong pool, so map and menu tooltip views get mixed up. Each view should return to the pool it came from.

Right now both Open overloads assign _characterComponent first and then call Init. Init calls RefreshCharacter, which despawns the previous views. A comment in Open notes that RefreshCharacter and CleanAttributes branch on InGame, and InGame probably depends on whether _characterComponent is set. By the time the old views are despawned, InGame already describes the new tooltip. Switching from map to menu, or back, therefore sends the old views to the pool of the new context. The existing comment in Init says that is what happens.

The fix is to call CleanAttributes at the very start of each Open overload, before _characterComponent or _displayCharacter change, so InGame still matches the views being released. I am not moving the setup order, because RefreshCharacter needs the new component to be in place. I also need to check that the later despawn in RefreshCharacter does nothing harmful once the lists are already empty, and I will update the comment in Init. A test should open a map tooltip, then a menu tooltip, then a map tooltip again, and confirm each pool gets back only the views it handed out.